Clicking anywhere in the bottom panel, even away from its resize edge, can change the panel's height when the mouse button is released. The panel should resize only when the user actually starts dragging from the resize edge. Ordinary clicks must leave its height unchanged.

In bottomContent_MouseDown I set bottomContent.Capture only when the panel is extendable and the cursor is Cursors.HSplit, meaning the press is on the resize edge. bottomContent_MouseUp, however, decides whether to apply a new height by checking bottomContent.Capture. WinForms usually gives a control mouse capture on any button press, so Capture is probably true after a normal click too. MouseUp then takes the release Y as the new height, bounded by MinimumSize, and the panel jumps.

Reading Capture cannot tell my capture apart from the framework's, so I am adding a bottomContentResizing field. I set it next to the explicit capture in MouseDown, test it in MouseUp, and clear it before releasing capture so one drag resizes exactly once. If capture is lost in some other way mid-drag, the field could stay set, and I still need to check that case. A test should show that a click away from the edge keeps the height, and that a press on the HSplit edge followed by a release resizes the panel once.